The muting definition property on this view model throws whenever the muting configuration has no mute type selected, no override view model, or override disabled so no input type is chosen. It should return no definition when any of these are missing. With override disabled, it should look up the None input type instead of crashing, so the UI stays usable while the configuration is being filled in.

Today the getter only checks that MutingConfigVm is null. It then reads SelectedMuteType.Value, OverrideVm and OverrideVm.SelectedInputsType.Value without any checks. Any of these can be null at an ordinary point. A new or half-edited configuration may have no mute type yet, and OverrideVm may not exist. When override is disabled, SelectedInputsType is null. So the property throws, either on a null reference or on .Value of an empty nullable. That probably surfaces during binding.

I'll extend the guard so a missing SelectedMuteType or OverrideVm also returns null, the same as a missing configuration. The input type is different. A null there is a legitimate state, "override off", so returning null would wrongly hide a definition that exists. GetValueOrDefault gives the enum's default value. I'm relying on that default being None, which I still need to confirm in the enum declaration, along with GetMutingDefinition's handling of None. Tests should cover each null case returning null without throwing, and override disabled resolving to the None definition.